Across the business-logic classes, the single-record lookups wrap an ID that is probably already an integer in a Convert.ToInt32 call, and several ExecuteSQL calls end in a doubled semicolon. I want this noise gone so the data-access code reads cleanly, with every query and result staying the same.

In this order class, the method that loads one record builds its SELECT against lanmelin_Order by appending Convert.ToInt32(orderID) to the WHERE clause. The same pattern appears in the member, feedback, join-in, guestbook, product class, keyword, news, site config, site info, project case, product and subclass lookups. The ID parameter is probably already declared as int. If so, the conversion does nothing, and simply appending orderID gives the same SQL text. Before I drop it, I still need to check each parameter's declared type. If any of them is a string or an object, taking out the conversion would change what goes into the query, and that one should stay as it is.

The second item is purely cosmetic: `_db.ExecuteSQL(strSql);;` has an empty extra statement, and it repeats in the order, feedback, product class, keyword and news classes. I am not moving to parameterized queries here. That would change the Database API and goes beyond a tidy-up. A test should confirm that fetching an existing ID still fills the object and that the delete paths still run.